The i400 add-in already offers a "Lanrovel.i400.Settings" tab. What that tab shows is not tied to the ixxx parameter dialog pages built for the connected device, and no test in the device add-in suite checks its contents. The Settings tab should host the ixxx dialog tree in a parameter dialog container, built from the device's own parameters. An i400 should get the pages its parameters allow, such as loss-of-load detection and monitoring functions. It should not get pages it lacks parameters for, such as dual rating, and, like an i410, it should have no fieldbus page. Users should see only the settings that apply to their drive.

The add-in tests already check that an i400 device ("IOFW52Ex") gets exactly the "Lanrovel.i400.Diagnosis" and "Lanrovel.i400.Settings" control descriptions, and that another device family gets none. They do not check what control the Settings description creates. I want that control to be a ParameterDialogContainer that holds the ixxx tree, so a test can ask it directly whether a page exists with ExistsDialog and the Defines page ids.

The tree is built from the device. Pages that depend on a parameter appear only when IParameterFormater.ExistsParameter reports that parameter. The fieldbus page depends on the fieldbus letter in the encoded type, and an i410 reads no letter. So the test registers a mocked formatter that answers true only for IndexId(16390, 1). The dialog-tree tests probably treat that parameter as the gate for loss-of-load detection. The formatter answers false for everything else, so dual rating, which depends on 11587/1, stays absent. Building the container probably also asks for IWriteAccessProtectionManager, so I register a loose mock of it. The test file then needs the Parameter.Contracts.Services, WriteAccessProtection.Contracts.Services and both ParameterDialogs namespaces.

The test pins down four things: loss-of-load detection and monitoring functions are present, and dual rating and the fieldbus setup page are absent. The container is disposable and is a WinForms control, so the test wraps it in a using block. The Settings description is taken with Single on its system name, so a duplicate would fail loudly. I am asserting only on page ids and not on control types. The finer mapping, for example EtherCat versus Profibus by letter, belongs in the dialog-tree tests.